Stock figures by attribute come out wrong in three places. First, the lookup for the last stock movement of an item and attribute in a warehouse can return a line from the very document being processed. Second, it cannot be asked for "the latest movement regardless of date". Third, when several document lines share the same item, warehouse and attribute key, only the first line's quantity counts, so available stock is understated. Finally, the per-document stock-order summary mixes warehouses together. All of these should give correct totals, so that stock checks and valuations are right.

The query that finds the most recent movement for an item key, warehouse and attribute code filters on TaxPointDate twice: once comparing dates and once comparing full timestamps. It always applies both filters. A documentGuid is passed in, but it is registered as "@_docguid", and the SQL never references that name. Since parameters are matched by name, the value is simply ignored. The result is that the document currently being saved or evaluated can match itself. The caller also has no way to ask for the latest movement with no date bound.

For the date I want a flag the SQL can test. Using DateTime.MinValue as the signal for "no limit" fits how callers probably already pass an empty date. I turn that into a @p_noDateLimit parameter of 1 or 0 and wrap both date conditions as "flag = 1 OR condition". I keep both conditions rather than deleting the duplicate, to stay close to the current filtering when a date is given. I rename the parameter to @p_docguid and add "db.DocumentGuid != @p_docguid". One edge case needs a look: if a caller passes a null guid, the inequality against NULL evaluates to unknown and filters out every row. I should check what callers pass.

In the stock dictionary builder, the comment says plainly that when keys repeat only the first row is kept. The sum is per document line, though, so repeated keys are real separate quantities and dropping them understates stock. Throwing on duplicates would be worse. Instead, when the key already exists, I add the row's AvailableQuantity to the stored entry. Both the comments and the behaviour change together.

In the stock-orders query for a document, the inner subquery joins itemstockorders to DocumentsBodys on the origin warehouse and groups by ItemKeyId and AttributeCode only. The outer join then matches iso.WarehouseId against ItemStock. With WarehouseId outside the GROUP BY, the server probably picks an arbitrary warehouse value and sums across warehouses. That makes both the join and the totals wrong when one document touches several warehouses. Adding itemstockorders.WarehouseId to the inner grouping, and iso.WarehouseId to the outer one, keeps each warehouse separate. The other branch of that if/else should probably be checked for the same flaw.

Tests should cover several cases. The lookup must ignore lines of the passed document. A DateTime.MinValue date must return the latest movement even when it is dated in the future, and a normal date must still cut off later movements. Two rows with the same key must produce a summed AvailableQuantity. A document spanning two warehouses with the same item and attribute must yield separate per-warehouse figures.